Quads that callers queue for the next frame through QuadRenderer.RenderOnNextFrame never get drawn, because the render queue's Render only draws the models and the Sparx particles. Queued quads should appear every frame as their own batch after the models, including when Sparx is hidden.

Right now Render walks mModels and calls Render on each one. Then it returns early when Sparx.Visible is false, and otherwise draws each blend mode's particles as one batch. Nothing in that path flushes QuadRenderer, so whatever RenderOnNextFrame collects is never put on screen. The fix is to call QuadRenderer.RenderAllNow right after the model loop and before the Sparx.Visible check, so caller quads don't vanish whenever particles are hidden. Drawing them as a separate batch keeps them apart from the per-blend-mode particle batches. I'm also updating the header comment to describe the new order.

The test should queue two quads and check that one draw produces 2×4×12 floats. It should check that each quad's position, rotation and half-extents land where expected. It should also check that the next draw returns null, which pins that RenderAllNow clears the queue. With alpha-blended sparks running, one queued quad should bring the total to 3×4×12.